The shared test helpers for the partner, clinic search and scheduling tests describe themselves using job numbers ("jobs 20-36", "as job 32 makes it"). Those numbers mean nothing to a reader of the test code and break whenever the jobs get renumbered. The comments should explain the behaviour in plain terms.

The file header says these shared steps belong to "jobs 20-36". The summary on the Book extension for AppHarness says it books "as job 32 makes it", and then gives the actual flow: CheckoutPage → AGENDAR → CheckoutPage3 → OK (back home). The flow is the part a reader needs. The job reference only ties the comment to some outside numbering scheme that the code never uses. I'm dropping the numbers and saying what they stood for: the partner, clinic search and scheduling tests, and a booking made the way a user makes it.

I could swap the numbers for test class names instead. But those names would go stale too, and the header already names the test areas. This is comment-only work and doesn't touch Book, OpenCheckout or any other behaviour, so no new test is needed. The other test files probably carry similar job-number references, and I should check them for consistency.